In the ManagementService proxy, MailboxConnectorTypes offers only None and MailboxQueueStatus offers only None. Neither names any real connector type or queue state. Users need the real connector kinds, such as Exchange autodiscover, Gmail, IMAP, PST, Azure, Google Drive and OneDrive Pro, plus a Pending queue status. These must match the MigrationProxy WebApi definitions so that values serialize under the same names.

Today both enums in the ManagementService proxy have a single placeholder member, None. Any connector type or queue status coming over the wire in the jalvazo namespace has nothing to map to. The MigrationProxy WebApi proxy defines MailboxConnectorTypes with thirteen named members, from MailboxConnectorTypeExchangeAutodiscover to MailboxConnectorTypeOneDrivePro, and MailboxQueueStatus with Pending. I want the two proxies to agree, so I'm copying those members over in the same order. I'm keeping the odd ExchangeOnlineAutodiscover name, which has no prefix, exactly as it appears there, because XmlSerializer matches members by name. Dropping None changes the default (zero) value of each enum. Anything that compared against None or relied on it as the default probably needs a look. A test should check that each connector member round-trips through XmlSerializer under its exact name, and that Pending does too.